The Mew background code that restores monitor picture, overlay and settings data, and that records the last static lighting colour, has needless local variables. In one place the registry key for the last static colour is a hand-typed string, while the companion lighting code uses the shared key constant. If the two drift apart, a saved colour could be written under one name and looked up under another. Tidy these spots so the key name has a single source and the code is easier to read. Behaviour must not change: same registry values, same tasks awaited.

In the per-monitor loops for picture, overlay and settings data, each iteration builds an id from "Mew" plus the serial number and reads the stored profile value. It then assigns the returned Task to a local named task, adds that local to the tasks list, and afterwards calls Task.WaitAll on the array. The local does nothing, so I can pass the call result straight to tasks.Add. The call order and the WaitAll stay the same. When the default lighting for the HP_OMEN_32s is Static, the code also builds the registry name from a literal "LastStaticColor" held in rName, casts data.Data to ColorDataInfo into rValue, and writes GetColor().ToString() under that name plus index.

The real concern is the literal. The companion lighting code already writes this value through Constants.KeyName.LastStaticColor, so I'll use that constant here as well. Before I do, I need to confirm that its value is exactly "LastStaticColor". If it differs, even in case or spacing, existing users would lose their saved colour, because later writes and reads would go to a different registry value. I also want to inline the cast. That keeps the current edge case as it is: if data.Data is not a ColorDataInfo, the `as` cast gives null and the GetColor call throws, just as calling it on rValue does now. I'm not adding a null guard, because this is meant to be a cleanup only.

In the other lighting file, one variable is initialised with a new AccessoryMonitorLightingInfo and then overwritten straight away by a cloned default, so I'll declare it from the clone directly. The same file copies Constants.KeyName.LastStaticColor into a local before formatting it, and I'll drop that local too. Neither edit changes what gets stored.

There is no new behaviour to test, so the tests should confirm that nothing changed. With Static as the default mode, restoring defaults should write the value named by the key constant plus the zone index, holding the default colour string. Restoring picture, overlay and settings data for several monitors should still await one task per monitor before the method returns.